The pathfinding method is named DFPathfinding, which reads as depth-first search. Callers rely on it for shortest paths, and some tests use the path length as a step distance. Readers should be able to trust the name. Rename it to describe the search it actually performs, BreadthFirstPathfinding, and leave its behaviour unchanged.

The method clears a collection called Q and builds a path. Its doc comment says it returns a stack of cell indices from the first step to the end, excluding the start, and an empty stack when the end cannot be reached. That looks like a queue-driven breadth-first search, but I'll confirm the loop body before renaming. The name "DF" suggests depth-first, which would not guarantee shortest paths. LifeTests uses the stack's Count as a step distance, and LevelGenerator walks the result towards the character. Both only make sense for shortest paths, so the name misleads.

I'm renaming rather than changing the algorithm. A forwarding alias marked obsolete seems unnecessary because the callers I know of are in this project: LevelGenerator, LifeTests and LevelTests. I'll still search for any others. In LevelTests, the wall test should keep pinning the exact route 4, 8, 12, 13, 14, 10, 6, 2 around the wall at x = 1. It should also check for an empty result once cell 13 becomes a wall, which leaves the end unreachable.